When a claim intimation fails to send, for example because the cover code is missing or too short, the failure is swallowed silently and the member sees nothing. Also, switching to "other hospital" mode pre-fills the other-hospital name with "Not Applicable" instead of leaving it blank. Members should be told when submission fails, and should type the hospital name themselves.

The claim submission method builds the claim intimation object inside a try block. One step is `CoverCode.Substring(0, 2)` for `LOBCode`, which throws when `CoverCode` is null or shorter than two characters. The catch block only calls `ex.Message.ToString()`, so the exception disappears. The claim is never sent and the user gets no feedback. I will keep the catch where it is and show a short toast with `AppStrings.SOMETHING_WENT_WRONG`, so every failure in that try gets a visible message, the Substring case included. The finally block stays as it is. I am not guarding Substring itself, because the goal is feedback for any failure, not special handling of one input. Another view model gets a similar "Please try again." toast in its catch, which only calls `ex.ToString()`.

In the hospital-mode toggle, search mode clears `OHospitalName`, but other mode sets it to "Not Applicable". That placeholder can end up submitted as if it were a real name. Both branches should set it to `string.Empty`, and the comments need updating to match. Tests should check two things. A null or one-character `CoverCode` should show the toast and send no claim. Both modes should leave `OHospitalName` empty.